The research tree's detail panel has fallen out of step with the simulation and data helpers it calls. The part build-cost, building-cost and turn-duration helpers now take different arguments, so this view no longer builds. The panel should again show each researched item's build cost, upkeep and build time, for rocket parts, supplementary parts, buildings and payloads. These should be the plain agency-level figures, not ones tied to a particular vehicle or contractor, and durations should read as they did before. Until this is fixed, nothing that includes this view can compile.

Right now the research view's stat section calls `GetAgencyPartBuildCost(state.Agency, template)` with two arguments in four places. Those places are the rocket-part, supplementary-part and other part setups. The building block calls `GetAgencyBuildingCost(..., checkUpgrades: false)`. The building and payload blocks format their build times with `FormatTurnDuration(buildTime, use_exact: false)`. The simulation and data helpers have been reworked alongside the vehicle designer changes, and these calls no longer match their signatures. The named arguments in particular fail outright, because the parameter names they refer to no longer exist.

For the part cost, the helper now wants two more arguments, probably the vehicle and contractor context a part is costed against in the designer. The research tree has no vehicle or contractor to offer. It is describing a template in the abstract, the same way the neighbouring `GetAgencyPartBuildTime` call already passes `null` for its context. So I'll pass `null, null`. I still need to confirm that the helper treats nulls as "no context" and returns the base agency figure rather than throwing or applying a default contractor's markup. The tutorial tooltips make the same call and get the same `null, null` update, so the two screens keep agreeing on the numbers.

For the building cost, the flag is now named `isRebuild`. I'll pass it by name as `false`, because the research panel describes building a structure fresh, not rebuilding one. The old `checkUpgrades: false` was also a "don't apply the extra case" switch. Even so, the two flags may not be the same concept. It still needs a look whether anything upgrade-related now affects the cost when `isRebuild` is false. If it does, the panel's number will move, and I want to know that before calling this a pure signature fix. I'm keeping a named argument rather than a bare positional `false` so the meaning stays readable at the call site.

The duration formatter's switch is now `useYears`. Passing `false` keeps the research stats in turn units and doesn't roll long builds up into years. That is probably the closest match to what `use_exact: false` produced for these short build times. I'll check the formatter's output for a build time long enough to cross a year boundary. That is the edge where the two flags could diverge. A very short or zero build time should format the same either way.

I don't want to restructure this view or add a vehicle context to it. The alternative the designer code suggests is building a temporary vehicle or picking the default contractor so the cost matches what the player will pay in the designer. That would tie the research tree to designer state it has no business owning. It would also make the figures depend on whichever contractor happens to be first. The research tree should state the agency's base price. Beyond this file, the vehicle designer's button calls and background-position names are changing too, and the tooltip file needs the same cost call updated. I'll search the project for any remaining two-argument `GetAgencyPartBuildCost` calls and any leftover `checkUpgrades:` or `use_exact:` named arguments.

A test should pin down that, for a sample rocket part, supplementary part, building and payload, the panel's cost, upkeep and build-time strings equal what the simulation returns for the agency with no vehicle or contractor. It should also pin down that a part's cost from this panel matches the tutorial tooltip for the same template. A formatting check for a multi-year build time would catch any unintended change in how durations read.